When a target is selected and the craft sits on the pad, the launch page gives no sense of when the site will next pass under the target's orbital plane. Committing the ascent lifts off at once, whatever the plane geometry, so the craft climbs into the wrong plane. The page should show a countdown to the next window while the craft is on the ground. Once the launch is armed and waiting, the status area should also show that countdown, plus a note on how the launch will proceed: warping to the window, lifting off automatically.

The settings section of the launch page draws the ascent settings, the reach row and the TWR check. Nothing in it looks at the target's plane. The controller now records a window time and direction when an ascent is committed with a target, and it offers WindowOf for the next pass and ArmedWindow for a launch that is waiting. The page has to surface both. My plan is a DrawWindow step between DrawReach and DrawTwr, so the countdown sits next to the reach advice that it complements.

I'll only ask for WindowOf when the frame's situation is CraftSituation.Ground, because a window means nothing once the craft has left the pad. The WaitS value can be finite, NaN, or absent, and the row has to handle each case. I'd rather not branch inline, so FormRules.WindowRow will decide which row shape to draw. It takes whether a window exists, whether its wait is finite, whether it is NaN, and whether the gravity turn flies (the inverse of FlyConvexAscent). A rule of that kind can be unit-tested separately from the UI. NoteShape records whether the countdown row is present, so layout changes stay tracked. The readout text goes through PageText.WindowCountdown, and the same helper is used in the status block, so the two countdowns read identically.

In the status area, ArmedWindow returning a value means the launch is waiting. I'll show a WINDOW readout and a muted line from PageText.ArmedLaunch built from Universe.IsAutoWarpActive and AutoLaunch, so the user can tell whether time will jump or whether they need to wait. The controller test already pins the 1800 s wait, the ascending direction and the armed flag. Beyond that I'd want the row rule to return the countdown only for a finite wait while on the ground, and PageText checked for both the auto-warp and the manual wording.